When the last egg breaks in a level, the server is never told about that loss. Its copy of the lives count stays one egg too high, so after a sync the player gets back an egg they already lost. Also, pressing Reload on the game-over screen with no eggs left reloads the level anyway. It should open the lives dialog, the same way Play does from the level select.

Today Activate_NoMoreLives only pauses the timer and shows NoMoreLivesWindow through Activate. Going by its comment, LivesPanel_Controller.Lose_Life probably sends every lost egg to the server except the last, because the last one leads to game over instead. I still need to confirm that in Lose_Life. Rather than change that path, I'll send the final loss from Activate_NoMoreLives itself. It starts ServerManager.LivesManagerV2 with LivesManOperation.LoseLife as a coroutine on Game_Manager.Instance, so the request does not depend on this panel's lifetime. A level test should break every remaining egg, run ServerManager.Initiate, and check that RemainingLives comes back as "0" from the server.

Reload_Action currently calls LoadingPanel.ReloadCurrentLevel without checking the lives count, so a player with zero eggs starts a new attempt. I'll close the panel first and then branch. If int.Parse(Data_Vault.RemainingLives) is at least 1, it reloads as before. Otherwise it calls _Lives_Dialog_Controller.ActivateThenLoadLevel with the active level number, which mirrors what Play does on the level select. The early return above that point stays as it is. The panel test that expected a reload to Level_1 with "0" lives has to change: it should expect the lives dialog to animate in and Level_Controller.Instance to stay the same level.